In the battery shaking game, the field holding the charge level that the on-screen bar eases toward is named `currentPercent`. That name suggests the value being shown right now, when it actually holds the destination computed from the shake rate. Readers confuse it with `percentage`, the displayed value, so the update logic is hard to follow. The field should be renamed to say what it means, with behaviour unchanged.

The class keeps two related floats. `percentage` is the displayed charge, scaled by `randomInt`. The other field is recomputed from `shakeAmount` divided by elapsed wave time, times 100/45. It is clamped to 0–100 and floored to a whole number. The per-frame code compares `(int)(percentage/randomInt)` against that field and moves `percentage` up or down by an amount that grows with `waveTimeSpent`. Once the integers match, it snaps `percentage` to the field times `randomInt`. So the field is plainly a target, and calling it `currentPercent` reads as though it were the value on screen, which `percentage` really is. I'm renaming it to `targetPercent`. That matches the surrounding comments, which already describe it as "the target". I'm keeping the name `percentage` rather than renaming both, to keep the change narrow.

The field is private, so every use should be in this class: the declaration, the comparison and direction check in the easing branch, the snap, and the two-step assignment in the shake calculation. I still need to search the project for any string or reflection lookup of the old name, which I doubt exists. Nothing about clamping, flooring or easing changes. A test would pin that a given shake rate still produces the same whole-number target and that the bar still settles on it exactly.